The organization classifier entity gives no way to reach the contacts that belong to an organization, and it does not carry the organization's classifier code. The model should let callers walk from an organization to its contacts, set them, and read or write that code through the public interface.

Today IOrganizCl exposes IsnNode and ArOrganizValue and nothing else relevant. Contact is gaining IsnOrganiz and an OrganizCl reference, and Department is gaining DueLinkOrganiz, so the organization side needs a matching collection and a Due string. I follow the pattern already used for navigation on these entities. The concrete class holds a List<Contact> marked [InverseProperty("OrganizCl")], which ties it to the reference on Contact. The interface property is ICollection<IContact>: its getter wraps the list in CollectionAdapter, and its setter casts the items back to the concrete type. I make it settable, the same way ArDescript and UserCard now expose settable collections.

Edge cases: the setter accepts null and leaves Contacts null. Casting throws if someone passes an IContact that is not the internal Contact class. A test should load an organization with contacts and check that the collection comes back through the interface. It should also check that setting it replaces the list, and that Due round-trips.